The test database helpers only take a raw SQL string, so any seed value has to be spliced into the SQL text. Tests should be able to pass values such as names, URLs or logins as real query parameters. This keeps seed data from being mangled by quoting.

Today the test helper in the Allabex.Svod.Tests namespace has a public ExecuteAsync(string sql) that forwards to a static ExecuteAsync(database, sql). The static method opens a fresh NpgsqlConnection with pooling off, builds an NpgsqlCommand from the SQL and runs ExecuteNonQueryAsync. There is nowhere to supply parameters, so a caller that needs a dynamic value has to interpolate it into the string. Any value containing a quote breaks that SQL.

I'll add a trailing params NpgsqlParameter[] to both overloads and call command.Parameters.AddRange before executing. Using params keeps every existing single-argument call compiling unchanged, since an empty array adds nothing. I prefer this to a separate parameterized overload because only one code path then stays in use. The sibling helpers in the other test projects (TestDatabase, ScratchPostgres, ReportsHost, SmevDb, and the ProgramTests Sql helper) get the same shape so the callers stay consistent. A test should seed a value containing an apostrophe through a parameter and read it back unchanged.